Two things on the public site are broken. When a visitor searches with a brand filter and the results span several pages, the pager links drop the brand, so page two shows results for every brand instead of the chosen one. Separately, a quick inquiry sent without choosing a country fails when the notification mail is built, so the message is never sent even though the inquiry was submitted. Paging should keep the brand filter, and inquiries with no country should still be mailed.

In the search page, the pager links for first, back, next and last are built from the language id, the URL-encoded search text, the category (which defaults to "0") and the page number. The brand in the request is never copied into them, so any page after the first loses the filter. I will read brand the same way category is read: URL-encode it when it is present, otherwise use "0". Then I will add it to all four links, right after category, and update the comment that lists which values are carried along. Defaulting to "0" matches how category already works and keeps the links the same shape every time. That does change the existing pager assertion, which now has to expect &brand=0 before &page=2.

In the inquiry mail code, CountryManager.GetCountryById is called with consult.CountryId, and then country.Name is read without any check. A quick inquiry has no country, so the lookup probably returns null and the Replace call throws. I will substitute an empty string for {$country} when the country is null and leave the other placeholders alone.

For tests, I'll pick a second brand, set product_num to 1 so the brand's results run across pages, follow the next link and assert the heading still says " (2)". The config reset goes in a finally block. For the inquiry, I'll point SMTP at the local catcher, read the CheckCode cookie after requesting securitycode.aspx, and submit with no country. Then I'll assert the success text appears and that a mail reaches quick@buyer.example.